The playback timing code computes "now in whole seconds" from DateTime ticks with a bare 10000000 divisor, repeated across the player, video and remote-server code. Readers have to trust comments to know what it means. The conversion should say what it does so a typo in the zeros can't slip in unnoticed.

In the download player's QueryPlaybackMethod branches, nowSeconds comes from DateTime.Now.Ticks / 10000000. That value is compared against e.Item.EndTimeInSeconds minus CrossFade in one branch and EndTimeInSeconds plus 5 in the method-2 branch. The divisor is correct, since a tick is 100 ns, but it is a magic number that only the nearby comment explains. A miscount of zeros would throw the seconds scale off by a factor of ten, and nothing would flag it. I'm switching to TimeSpan.TicksPerSecond, which has the same value, so the behaviour stays identical.

I'm not adding my own helper or constant. The framework constant already names this exactly, and it keeps the edit minimal. The same literal shows up where EndTimeInSeconds is set, in the end-of-media checks, and in the remote server's once-per-second throttle. All of these have to change together so the scales stay visibly matched. One video check also has a redundant (long) cast that can go, because the division is already long. A test should pin that the computed seconds equal Ticks / 10^7 for a fixed time.